The private nested class that holds reusable delegates is named DelegateCache2. The "2" tells a reader nothing and suggests that a first version exists somewhere. Give it a descriptive name so that call sites explain themselves. The behaviour of every filter, reload and scan that uses it must stay exactly the same.

Several places reach into the shared delegate holder through its static Instance. The column filter popup builds its value list from visible rows using IsRowVisible and GetGroupKey. Clearing filters uses IsRowHidden and ShowRow. The reload takes its list from GetRawCellText. The scanner uses IsSmallFile, and file collection uses IsFileNameUnprefixed. The class itself caches these delegates so that calls reuse one instance instead of allocating a new one each time. The only problem is the name. I'll rename the type to CachedDelegates, which says what it holds. That covers the declaration, the Instance field's type, the static constructor and every reference site in the other files.

I'm choosing a plain rename over something larger, such as splitting the members into per-feature holders. A rename touches no logic, and the class is private, so nothing outside the enclosing type can depend on its name. It is marked Serializable, so if instances were ever persisted the type name might matter; I'll check that it probably isn't. A clean build with no leftover DelegateCache2 references is the main check. Existing filter and reload behaviour should stay unchanged.